Chaining several Where calls on one query keeps only the last condition, when they should all be ANDed together. A query started again from the same root also inherits the ordering, paging and filter of the previous chain. Each chain should start from empty state.

Right now QueryProvider never resets its fields, so a second chain from the root query starts with the first chain's ordering, Take and Where. WhereSentence also builds a fresh WhereArgs on every call, so Where(A).Where(B) produces only B's SQL and parameters. My fix is to give any operator applied directly to the root query (its source constant's provider is this one) a new QueryProvider sharing the DbProvider. That way every chain starts clean and I don't have to guess which fields need resetting. Within a chain, I reuse _whereArgs and have WhereVisitor continue the parameter index from Arguments.Count and join the conditions as "A And B".

Constant lambdas need care. Where(x => true) after a real condition must keep that condition. An earlier false must stay false. A real condition that follows a true must clear NullWhereValue. The test should chain three Where calls ending in true, then run an OrderByDescending plus Take chain, then a plain Where, all from the same root. It should check that the results don't leak into each other.